Dropdown lookup lists for columns validated against another table come up wrong or empty on the datasheet, layout and summary-filter pages when that valid table is indefinite. They should list the valid table's values and keep the saved selections when editing a record.

When a column has a valid table, the code loads that table's definition into TblTpriod (or TblTpriod1 in the second section) through Select_Column_MMTableDef. It then reads TIME_PERIOD from DInfo, which describes the table being displayed, not the lookup table. So vTimePeriod and vTimePeriod1 take the host table's period. When the host is periodic and the valid table is indefinite, or the other way round, the lookup query probably filters on the wrong period. The list then comes back empty or wrong, and saved values fail to show as selected.

The fix is to read TIME_PERIOD from the definition that was just fetched, TblTpriod.Rows(0) and TblTpriod1.Rows(0). I make it in both sections of this file and at the same spots in the sibling pages, DataSheetDataEntry, the NODE_NO page and SummaryFilter, since they copy the same mistake. A test should use a periodic table with an indefinite colour table. It should check that each lookup's options are exactly a blank option followed by the colour values, that the edit page keeps "Red" and "Blue", and that no page errors occur.